When an archive's root has no extension, the context menu caption builder crashes indexing an empty description. It should fall back to the generic archive label. The command provider also throws if it is handed a null items array, and it should just return no commands.

The caption code takes the extension of the directory root's name, trims the leading dot, and upper-cases its first character. For a root named "noext" the extension is empty. In that case description[0] throws instead of producing a caption. The fix is to check for the empty string first and use Texts.strArchive, which is the generic label meant for mixed selections. That keeps the "zip" to "Zip" behaviour unchanged for normal names. The same three-line pattern exists in the sibling providers, so they need the same guard.

In the command provider, the link-collection foreach runs on items right after disabledItems and customMenuOnly are set, so a null array throws. I'll enumerate an empty array when items is null. I won't reorder the method, because the foreach returns an empty command array on a link collection, and that should still happen ahead of everything else. A test should give a root file with no extension and check that a caption is built and nothing throws.